Several files in the StrawWeight plugin and the H2 views spell out type names with full namespace prefixes that add nothing: `StrawWeightPlugin.`, `StrawWeight.`, `System.`, `System.IO.` and `System.Windows.Controls.`. This makes the code noisier and inconsistent with how the rest of it names types. I'd like these references shortened to plain type names, with no change in behaviour.

In this plugin class, the `SettingsProvider` and `DiagnosticsProvider` properties are typed as `StrawWeightPlugin.StrawWeightSettingsProvider` and `StrawWeightPlugin.GenericDiagnosticsProvider`. The file already sits in `namespace StrawWeightPlugin`, so that prefix is redundant. The title-bar code reflects on `typeof(StrawWeight.StrawWeightDevice)` to read `_parentDevice`, and trims the postfix using `System.StringComparison.Ordinal`. Other files follow the same pattern: the device constructor calls `System.IO.Path.Combine`, and the H2 view uses `System.Windows.Controls.TextChangedEventArgs` and `ScrollBarVisibility`.

Nothing is broken. This is readability only, so I'll drop each prefix and leave the logic as it is, including the reflection lookup and the `Substring`/`LastIndexOf` trimming. The main risk is name resolution. Each short name only compiles if the matching namespace is imported (`System`, `StrawWeight`, `System.IO`, `System.Windows.Controls`) and no other visible type has the same name. I still need to check the using directives in each file, adding any that are missing, and confirm that `StrawWeightDevice`, `Path` and `TextChangedEventArgs` don't become ambiguous. `Path` is probably the most likely to collide in a WPF-adjacent project. Since behaviour should be identical, a clean build is the real check. Beyond that, existing tests that touch the title-bar postfix handling and the text box scrolling should still pass unchanged.